The blink animation code is harder to read than it needs to be. Each sequence callback declares throwaway locals just to pass a fixed height and duration to the blink helper. The helper's second parameter is called "times", but it is actually a tween duration in seconds, not a repeat count. I want this tidied so readers aren't misled, with the on-screen blink behaving exactly as it does now.

Right now each of the three AppendCallback lambdas in the DOTween sequence declares an int value and a float times, then calls SetActionBlink(value, times). The values are 853 and 1, then 0 and 1, then 853 and 1. Those locals add nothing, so I'll pass the literals directly. The int 1 converts implicitly to float, so overload resolution and behaviour don't change. In SetActionBlink, "times" feeds straight into DOSizeDelta and the two DOLocalMoveY calls as their duration argument. Renaming it to duration makes that clear and stops anyone from reading it as a loop count. The method is private, so callers only need checking inside this class. The existing SetActionBlink(0,0) call compiles unchanged.

I'm deliberately not touching value/2. It is integer division, so an odd value would truncate. With 853 that gives 426 and -426, while the blink image is resized to 853. Changing that would shift the keep-out images by half a unit, which is a behavioural change outside this cleanup. A related rename pass in a sibling drag script goes alongside this. Since this is a pure refactor, the check is that the sequence timing and the tween targets (heights 853/0, offsets ±426) stay the same.